Test names and file header comments carry scenario codes such as L2, H1–H3, S1–S11, M1–M18, T1 and T2. The codes are meaningless to anyone reading a test run or the source. The tests should be named and described only by what they check, so the suite stays readable and doesn't depend on an external numbering scheme.

In the startup and update-check tests, the header comment labels the file "（L2）". The one test is called L2_NoUpdateLoadsTheNextSceneAndAnUpdateShowsTheServersPopup. The other test files follow the same pattern: the home/splash file has H1–H3 and L1, the anatomy file S1–S11, the meridian file M1–M18, and the developer-tools file T1/T2. One comment even cross-references "见 T1". The descriptive part of each name already says what the test checks, so the prefix adds nothing and ties names to a numbering scheme that lives somewhere else.

I'll drop the prefix and keep each descriptive name unchanged, rather than renumbering or moving the codes into traits. I'll also trim the codes from the header comments. Comments that point at a code, like the "见 T1" note, need rewording so they don't dangle. Two anatomy tests currently share S8, but their descriptive names already differ, so removing the prefix creates no collision. Nothing about test behaviour changes, so no new test is needed. I'll still search the rest of the project for leftover references to these codes.